The parser's helper that turns a parse node into a list of children reads the struct node's packed kind and child-count field by hand, with its own cast and bit masks. Other code does the same job in its own way. That repetition makes the node layout easy to get out of step between places. The helper should keep its exact behaviour: children when the node is a struct of the asked kind, the node itself as a one-item list, or nothing for a null node. It should read the node through the same accessors the rest of the code uses. The result type of the parse entry point should be referred to consistently with how other code names it.

Today mp_parse_node_extract_list casts *pn to mp_parse_node_struct_t*. It counts the node as a list only when MP_PARSE_NODE_IS_STRUCT holds and the low byte of kind_num_nodes equals pn_kind. In that case it points *nodes at s->nodes and returns kind_num_nodes >> 8. Otherwise it points *nodes at pn and returns 0 for a null node or 1 for anything else. This is the same packed-field decoding the compiler side probably does through compile_kind, compile_nodes and compile_count. The sibling cleanups follow the same pattern: open-coded logic gives way to one shared routine, such as op_native instead of the is_instance/subobj check, and list_reverse instead of reversing a span in place. So I want this helper to read the node through those accessors rather than keep a second copy of the layout.

The rewrite sets list to whether compile_kind(data, *pn) equals pn_kind. If so, *nodes comes from compile_nodes and the count from compile_count. The fallback paths stay as they are. The subtle part is the IS_STRUCT guard, which the new form drops. I still need to confirm that compile_kind returns, for a leaf or a null node, a value that can never equal a struct kind passed as pn_kind. If it returned the raw low byte or 0 for leaves, a leaf could wrongly be treated as a list and its bits read as a pointer. I also need to check that compile_count decodes the count exactly as kind_num_nodes >> 8 does, and that compile_nodes returns the address of the first child, not a copy.

In the same file, mp_parse and its result construction name Struct2_i64__mp_parse_chunk_tp with the AnonymousTypes qualifier. I am dropping the qualifier so the name matches how callers refer to the type. That only compiles if the type is reachable unqualified, through a using directive or a move of the declaration. That still needs a look, along with any other spot that spells out the qualified name. Nothing else in mp_parse changes: the parser still frees its stack and itself and the lexer before returning Integer0 and StructPointer1.

A test should pin down all four cases of the helper. A struct node of the matching kind must yield its children and their count. A struct node of a different kind must yield itself with a count of 1. A leaf must yield itself with a count of 1. A null node must yield a count of 0. A parse of a small program with a multi-element suite and a single-statement suite would exercise these through the compiler.